Several save routines capture the return value of Parameters.Add into local variables (idp1, idp2, idp4) that are never read. This produces unused-variable compiler warnings and misleads readers into thinking the indices matter. The parameter setup should stay exactly as it is, with no stray locals.

In this save routine I bind @f01 through @f05 onto oCommand. Three of those calls, @f02, @f03 and @f05, assign the int that Parameters.Add returns to idp1, idp2 and idp4, and nothing afterwards reads them. The calls for @f01 and @f04 already discard the result, so the assignments serve no purpose. Suppressing the warnings with a pragma or a discard would keep the noise, so I'm dropping the assignments and keeping the calls.

The call order is unchanged, and so are the names, the values and the use of eValue.Text for the cost. Binding therefore behaves exactly as before, and that matters where placeholders are positional. The same cleanup applies to other save routines that collect parameter indices the same way. One has a partly done block where iData and iData1 are still assigned, which probably needs another look. No new test is needed. A save and reload of a record should show identical stored values.